The dialog behind the "Sort By" picker in the file browser has a meaningless name, InputDialog2. Its boolean accessors, EditorFlag and PrimaryChecked, say nothing about what they hold. Callers like the sort command can't tell what the flag means without digging into the control. The names should describe the behaviour.

The sort command in FileBrowserView opens InputDialog2.ShowEditor with the handler list. It passes the current sorter's column handler and an ascending bool by ref. The dialog wraps a ListPickerControl. The bool is routed through GetEditorFlag/SetEditorFlag into IsPrimaryChecked/SetPrimaryChecked, which read and set rdoOnce. The control's own comments say it means "use the answer only once". So the generic names hide the real meaning at every layer. The ShowEditor parameter is called ischecked, and SetEditorFlag even names its argument checkBoxVisible. I'm renaming the class to ListPickerDialog and the flag to UseOnce all the way through: IsUseOnce/SetUseOnce on the control, GetUseOnce/SetUseOnce on the dialog, and a useOnce ref parameter.

This is a pure rename, so behaviour must not move. The values are still written back only on OK. The dialog is still disposed after ShowDialog. The designer default is still set to true. Here the call site keeps passing `ascending` into that slot; I only swap the type name. Whether that mapping makes sense is worth a separate look, but it's out of scope. Every other caller of InputDialog2 and of the old control methods needs updating, or the build breaks. A test could check that Cancel leaves selectedItem and useOnce unchanged while OK writes both back.